Each time the level editor opens, its level buttons and tile grid are built again on top of the ones already there, so they pile up in duplicate. Reopening the editor should show one set of buttons and one grid, the same as the first time it opens.

Right now EditLevelMediator.Show turns on the view, shows the list panel and hides the edit panel. It then calls InitModelTile, InitLevelList and InitTiles every time. The doc comment already admits that these build the buttons and grid again without clearing the old ones, so a second Show stacks a second copy. I could clear the old children before rebuilding, but that means tracking and destroying everything InitLevelList and InitTiles create. Building once is simpler, so I'll put the three calls behind the isInitModelTile flag. That flag has to become true once InitModelTile has run, probably inside InitModelTile itself, and I need to confirm that.

The three calls stay in the same order, with InitModelTile before InitTiles, because the tiles clone tileModel. The panel toggling stays outside the guard, so every Show still resets to the list view. One thing to check is whether the level list should reflect levels saved after the first open, since it will no longer be rebuilt. A test should open the editor twice and check that the button and tile counts match the first open.